The C# wrappers for the collision, OSG and IO modules, and the code that calls them, refer to core types such as Referenced, Vec3Vector and UInt32Vector under the namespace `ixdedor`. The core types are meant to be found under `agx`, so these references have to resolve there. Without that, ConvexBuilder and similar classes cannot pick up their base class or parameter types.

ConvexBuilder derives from ixdedor.Referenced. Its build method takes ixdedor.Vec3Vector and ixdedor.UInt32Vector, and calls their static getCPtr to hand native pointers to agxCollideSWIGPINVOKE.ConvexBuilder_build__SWIG_0. The native call and the SWIGPendingException check stay as they are. The problem is only the namespace qualifier on the core types. The same `ixdedor` prefix appears in FBXWriter, KeyshotExporter, a mesh conversion routine and a test that builds a Trimesh, so the references have to point at `agx` everywhere or the build breaks at some other site.

I could add a using alias so that `ixdedor` maps to `agx`. But that would keep a name that is unclear and hide the real dependency, so I'll rewrite each qualified reference to agx directly. That covers base classes, parameter types, getCPtr calls, agxSWIG.StringToUtf8Bytes, and pooled RigidBody lookups. Anything still using `ixdedor` after that, including files I haven't gone through yet, needs a search. The behaviour must stay identical. A compile plus a test that calls ConvexBuilder.build with a small Vec3Vector and UInt32Vector, similar to the existing Trimesh test, should pin this down.